The setup SDK should drive a device through a single message library (the 5.2 one), whatever function version the device speaks. The version actually sent should come from the device communication setting. Today the 4.2 "get device setting" converter still builds and reads 4.2-library request and reply messages. That means it cannot be used from a sequence that only talks to the 5.2 library. The 4.2 conversion of GetDeviceSetting needs to produce and accept the 5.2 message types, and the SettingType request and the reported setting groups must still map as before.

Right now `GetDeviceSettingParameter.ToReqMessage` in the V4_2 Convert namespace creates a `MessageSetup4_2Library` `AppReqExtGetDeviceSetting`. It fills the object with `CopyValue.CopyTo`, using a small name table that maps `AppReqExtGetDeviceSetting.SettingType` from `ReqGetDeviceSetting.SettingType`. `ToResSdkIF` takes the 4.2-library `AppResExtGetDeviceSetting` and maps every setting group back into `ResGetDeviceSetting`. The sequence layer now drives one `MessageSetup5_2Library` and stamps the function version from the device communication setting on each request. Because of that, a converter typed against the 4.2 library no longer fits: the sequence has no 4.2 message objects to give it or take from it.

I could keep the 4.2 types and add a translation step between the 4.2 and 5.2 message classes. That adds a whole layer for nothing. The mapping here is already done by member name through `CopyValue`, so the simpler route is to retarget both signatures and the constructed object to the 5.2 namespace and leave the name tables alone. This only works if the 5.2 request and reply classes still carry every member the tables name, under the same paths. I expect 5.2 to be a superset, but I still need to check that each setting group listed in the reply table exists on the 5.2 reply.

A 4.2-era device will probably fill only the groups it knows. The response comment already says groups may be missing, so those should simply stay empty. The V2_5, V4_1 and V4_9 converters already have the same retargeting. The project references still need a look. A test should pin down three things: SettingType reaches the 5.2 request, a reply carrying only some groups converts without error, and absent groups come back empty.